Each call to the native plugin helpers (mannerMode, AvailMem, Threshold, LowMemory, FileCopy) leaves an undisposed Java class handle behind. The logging helper does the same for android.util.Log. Because these run often, the unreleased JNI references pile up and can exhaust the reference table or leak memory on Android. Each handle should be released as soon as its call returns, and the results should not change.

Right now GetPluginClass() builds a fresh AndroidJavaClass on every call, and its doc comment says so. Each public wrapper calls CallStatic on that object inline and returns the result without ever disposing it. AndroidJavaClass holds a JNI global reference, so every call leaves one alive until the finalizer happens to run, and that timing is not guaranteed. The logging helper that builds an android.util.Log class per message has the same pattern.

I could cache one class handle in a static field. That would change the lifetime and ownership of GetPluginClass for every caller, and it raises questions about thread attachment. The smaller fix keeps the per-call handle and wraps each use in a using block, so Dispose runs even if CallStatic throws. Return values and arguments pass through unchanged. I also update the comment to say the caller owns and disposes the handle. Other callers of GetPluginClass outside these wrappers, and other places that create AndroidJavaClass or AndroidJavaObject, probably need the same treatment and still need a look. A test should check on a device that repeated calls return the same values and that the global reference count does not keep growing.